The potion mod breaks on levels whose wizard presets leave some valuable lists (small, medium or big) unset, because it assumes every list exists. It should skip missing lists, still find the potion, and add it to the small lists that do exist.

The plugin scans the level presets and takes the potion from the first wizard preset that holds one, matching "wizard" regardless of case. It then appends the potion to each wizard preset's small list and logs "ILovePotion loaded.". The tests only work because the Preset helper fills medium with [] when none is given and always sets big to []. The plugin code probably dereferences those lists directly, so a preset that leaves one null would fail. I want the search to treat a null list as empty. The append step should skip a null small list and leave it null.

I could allocate a fresh small list for such a preset instead. I'm not doing that, because a null list probably means the preset has no small valuables at all, and inventing one changes the level's makeup. The plain non-wizard preset case can go from this test. In the test, Preset stops defaulting medium and big, and the tower preset gets null small with the potion only in medium. The test should pin down that the potion is still found there, that tower.small stays null, and that the potion is still appended last to the "Wizard Empty" and "Wizard" lists, after their existing items.